The browser statistics tracking code has a lot of clutter that makes it harder to read than it needs to be. There are single-use temporaries named tmp1 through tmp8 and l1, a local that exists only to be returned, a redundant second .Date call, and what looks like a second construction of the time-check result object. I want these spots tidied so the code reads directly and the intent is obvious at a glance. Behaviour must stay exactly the same: the same stats file paths, the same hash strings, the same combined Chrome and Edge totals, and the same day/week/month/year flags.

This is a readability pass, so the bar is that every output stays identical. Several helpers carry intermediates that add nothing. The stats file path helper builds the path with Path.Combine from LocalAppData, LabelSetup.LabelNameNoSpace and the browser name plus "stats", stores it in fileName, and returns it straight away. The hashing helper stores the UTF-8 bytes of fullKey in l1 only to pass them to SHA1's ComputeHash. I can return the path expression directly and pass the byte conversion inline. Neither value is used anywhere else, so the results do not change.

The method that merges Chrome and Edge ExtensionStats is the noisiest. For each of year, month, week and day it declares two temporaries, one per browser, each holding the period count if the matching IsThis flag is set and zero otherwise, and then adds them. That comes to eight variables and four blank-separated blocks. Each sum fits on one line as two parenthesised conditional expressions added together. I keep the parentheses on purpose: without them the + would bind more tightly than the ?: and quietly change the arithmetic. AllTime and the Counter fields are already plain sums, so I leave them as they are.

In the file time check, dateFromFile is already assigned from fileDateUtc.Date, so calling .Date on it again in the ThisDay comparison is a no-op. Dropping it keeps the comparison exactly as it is, including the >= 0 that treats a write time later than today as this day, which the comment already documents.

The change that needs care is the `ret = new TimeCheckResultFromFileForStats()` inside that block. I want to remove it because it looks like a second allocation. That is only right if ret already holds a fresh instance before this point, probably from its declaration earlier in the method. I need to confirm that before removing the line. If ret were null there, the next assignment to ret.ThisDay would throw. If ret had already had fields set on an earlier path, dropping the reset would let those values carry over. So I will check how ret is initialised and whether anything writes to it before this block. The following week, month and year comparisons also write to ret, and they need the same object.

For tests, the worth pinning down is that merging two stats objects with mixed IsThis flags gives the same per-period sums as before. Examples: one browser flagged for this week and the other not, or both flagged, or neither. The path helper should still return the same string for each browser value. The hash helper should still produce the same Base64 output for a fixed input. The time check should still report ThisDay as true for a file written today and for one with a future write time, and false for one written yesterday.